The layout code for the structures and earthworks grids wraps their Anchor assignments in a redundant cast to AnchorStyles. The result of combining AnchorStyles flags is already AnchorStyles, so the cast only adds noise and draws analyzer warnings. Remove the cast and keep the anchoring exactly as it is.

In this form setup code, gcStructures.Anchor and gcEarthworksData.Anchor are set from a bitwise OR of AnchorStyles members, and that whole expression is wrapped in a cast to AnchorStyles. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast does nothing at runtime and only clutters the line. It probably survives from older generated layout code. Dropping the cast leaves the same flags: Top, Bottom and Left for gcStructures, and all four sides for gcEarthworksData.

I'm keeping this to the cast itself. I'm not touching the other property assignments near them, such as Cursor, DataMember, DataSource and Location. Other controls in the file may use the same cast pattern and would be worth a quick search, but I'm changing only these two grids. Since behaviour doesn't change, there's no real test to write. It's enough that the form compiles cleanly and that both grids still resize with the form the way they do now.